On 64-bit builds, the single-instance check breaks. When a second copy of the program forwards its command line through a WM_COPYDATA message (uMsg 74), the receiving window procedure truncates the message's lParam and the data pointer inside the COPYDATA structure to 32 bits. The result is a crash or a garbage string instead of the executable path comparison. The window-message interop should carry pointer-sized values correctly, so the handshake works the same on 32-bit and 64-bit processes and users do not get failures or duplicate instances.

The P/Invoke declarations for SendMessageW and DefWindowProcW type the last parameter as int. So do the SendMessage wrapper and CommandWindowProc. In CommandWindowProc, the uMsg == 74 branch casts that int lParam to a tagCOPYDATASTRUCT pointer. It then reads the string pointer at byte offset 8 by dereferencing it as int* before casting to char*. On x64 the first step drops the upper 32 bits. lParam is pointer-sized on 64-bit Windows, and the field at offset 8 of COPYDATASTRUCT is the 32-bit cbData there, with the 64-bit pointer at offset 16. The text built from it, which is then compared against Application.ExecutablePath, comes from a wrong address.

The smallest fix that fits the existing unsafe style is to make lParam a void* everywhere it crosses the interop boundary: the two extern declarations, the SendMessage wrapper and CommandWindowProc. Inside the copy-data branch, the string pointer should be read as void** so its width follows the platform. I am choosing void* over IntPtr because the surrounding code already passes raw pointers like HWND__* and casts lParam straight to a struct pointer. IntPtr would add conversions without gaining anything. wParam is also pointer-sized in Win32, but this branch does not read it, so I'm leaving it alone. The offset 8 does not match the x64 layout, where the pointer sits at offset 16 (after the 8-byte dwData, the 4-byte cbData and 4 bytes of padding). On x86 the field would sit at offset 8, after two 4-byte fields, so the constant holds only on that platform.

Every caller of SendMessage that passes an integer lParam has to be adjusted now, and so does any delegate or registration that hands CommandWindowProc to Win32 and whatever forwards to DefWindowProcW. I still need to search for those. A test should send WM_COPYDATA from a second process under x64 and check that the received string equals the sender's executable path and that the result is 1.